The dialog box has no automated coverage in the headless game tests, so regressions in how cutscene dialog plays go unnoticed. I want a test that plays a two-screen cutscene through the dialog UI as its prefab is actually built. It should check that text types out over time, that the name, portraits and background appear or hide per screen, that Return and the Next button advance and finally close the box, and that the player cannot move while dialog is open but moves normally once it ends. This is the main story path, so it matters.

The test class can already build a player through a small factory that wires `PlayerController` with a camera and cursors via `Host.Add`. It can then drive it with simulated mouse and key input and `Host.Step`. Nothing sets up a `DialogUI`. That component depends on a particular hierarchy of serialized references: portraits, a name field under a parent that gets hidden, the dialog text, a Next button, and a background image. So no test can exercise it today.

I'll add a local factory that builds that hierarchy the way the prefab holds it. It needs four portrait `Image`s and a `NameParent` holding a `Name` text. It also needs a `Text` label, a `Next` button nested under its own parent, and a `Background` image. Each label also gets a `Localize` component, because the UI probably routes keys through I2 and should not fail on a missing one. The factory passes these as named fields to `Host.Add<DialogUI>` and lets callers add extra fields such as the cutscene and typing speed. This keeps the test body about behaviour rather than scaffolding. Creating `NameParent` first fixes the child order, so `GetComponentsInChildren<Text>` returns the name and then the dialog text, and the images come back as four portraits followed by the background.

The scenario uses a `Cutscene` with two `DialogScreen`s. The first has a name key, a text key, a background and a portrait only in slot one. The second has an empty name key and no portraits or background. At 6 characters per second, half a second should show "dia". The name should read its key as-is, which suggests untranslated keys fall through unchanged in the test setup, though I should confirm that rather than assume it. Only the second portrait and the background should be active, carrying the sprites given. The second screen covers the opposite case. An empty name must hide the name's parent, and with no portraits or background every image must be inactive.

For input, I hold the mouse down at (20,0,0) while the dialog is up. After two more seconds the full "dialog.hello" has typed (12 characters at 6 per second), and the player must still be at the origin. That confirms `DialogUI.DialogActive()` gates movement. Return then advances to "far" after half a second. On the last screen I invoke the Next button's `onClick` directly rather than simulating a click position, since button hit-testing isn't what's under test.

After the final advance, the UI object should be destroyed, so the Unity null check on `ui` fails, and `DialogActive()` should report false. The edge I care most about is that the still-held mouse then takes effect. Within a second the player should reach (20,0,0), which shows the gate releases cleanly instead of leaving the player stuck. That only holds if the player's walk speed covers the distance in that time, and the existing movement test suggests it does.

As with the other tests, I end by asserting `Host.Errors` is empty. That catches missing-reference or localization exceptions the UI might log along the way. I need `System.Collections.Generic` for the screen list and the `Dialog` namespace for the types. No production code should have to change for this.